The idle-reset code in menuAI writes out the fully qualified UnityEngine.Random.Range in four places, which is noisy and differs from how random numbers are probably drawn elsewhere in the project. I want those calls written the short way while behaviour stays exactly the same: the idle count still comes from the same 2–8 range and the state resets identically.

Right now menuAI has four near-identical reset blocks. Three run when the animator is back in the "MMidle" state, and one runs when t goes above 140. Each sets animationType to 0, draws idleTimes from UnityEngine.Random.Range(2, 8), clears played, zeroes t and sets the "clicked" bool to false. The full qualification was probably needed because Random was ambiguous, most likely through a System import that also brings in System.Random. I'm switching the calls to plain Random.Range. That only compiles if nothing else in the file's using directives still exposes another Random, so I need to check the imports and resolve any clash there.

I considered adding a `using Random = UnityEngine.Random` alias. I'd rather remove the ambiguity at its source than paper over it. I'm also not pulling the four reset blocks into a helper yet, to keep this cleanup narrow. The integer overload keeps its exclusive upper bound, so idleTimes stays between 2 and 7. A check should confirm the script compiles without an ambiguity error, and that after each reset path idleTimes lands in that range and t, played and "clicked" are cleared.